The Global class in our Unity client is hard to read because of poorly chosen local names and needless temporaries. A countdown loop uses a local called m_count that looks like a field. Two ObjData objects in the id-55 shop path are called ObjData1 and _Data2. The uuid generator is named Get_Uuid, which breaks our naming convention. Several methods store a result in a variable only to return it on the next line. I want this tidied so the code reads clearly, with no change at all in behaviour. The same tidying is happening across the UI containers and game logic.

The trouble in Global is with names and structure. The logic is fine. The countdown coroutine keeps a local named m_count. The m_ prefix is what we use for member fields, such as m_sUuid, so a reader can mistake this loop counter for state. The id-55 branch of the store parsing first fills a fresh ObjData called ObjData1. When id 55 is already registered, it then copies each field onto the existing instance from ObjConf.Instant.Get(55), which it holds as _Data2. Those two names say nothing about the roles, which are the freshly parsed data and the already stored data. I'll rename them newData and oldData. The countdown counter becomes left. Since it counts the seconds remaining, that name matches what the loop does.

The private uuid generator is Get_Uuid. The underscore style doesn't match the rest of the class. Also, the method doesn't fetch an existing value. It builds one starting from ConfAndroid.GetAndriodUuid(), while the public path deals with the file and caches the result in m_sUuid. CreateUuid describes that better. It's private, so the only caller to update should be the assignment to m_sUuid in the same file. I'll still search the project to confirm nothing else reaches it by name.

The rest is removing temporaries that add nothing. The generic component helper assigns GetComponent<T>() to comp and returns it, so it can return the call directly. GetNoralTime copies its parameter into sNow and builds time2 just to return it. The page info helper builds pageInfo and returns it. The armItem loop declares ArmLockMoneyData only to add it to the list. The store-exchange loop copies item.price into _price before passing it on. In every case I'll inline the value. Each temporary is read only once and right away, so inlining keeps the order of evaluation the same.

I'm deliberately not fixing the things the comments point out, even though they're tempting. GetNoralTime still throws from long.Parse if the input isn't numeric. It still returns local time because the epoch is shifted first. The page string still shows "/0" when totalNum is zero. The countdown still clears the label straight away when count is 0 or less. Changing any of these would be a real behaviour change and belongs in its own piece of work. The same goes for the name GetNoralTime itself: it's public, so renaming it would mean touching callers across the project.

The id-55 update path needs care. Other code probably holds references to the ObjData stored under 55, and the existing comment says the update is done in place so those holders see the new values. The rename has to keep the field-by-field copy onto the existing object. It must not swap in newData. I'll keep all ten assignments and the null check on ObjConf.Instant.Get(55) exactly as they are.

Tests should check that nothing observable has moved. GetNoralTime on "1500" should still return the local epoch plus 1.5 seconds, and a non-numeric string should still throw. The page helper should still return "1/3" for 25 items at 10 per page. The countdown should still show 3, 2, 1 and then empty for a count of 3. After parsing an id-55 item twice, the instance already held from the first parse should carry the second item's values. Uuid generation should still write and return the same kind of value as before.